In the response editing dialog, typing in the answer box changes the response straight away, and closing the dialog without OK still records the edit. Cancel should throw the typed answer away. OK should save it as one undoable edit, and choosing a next question must not lose the text being typed.

Right now txtAnswer_TextChanged writes txtAnswer.Text into Response.Answer on every keystroke. That mutates the model outside the editor, so Cancel has no way to revert it. It also makes the check in ResponseDialog_FormClosing pointless: by closing time the text already equals Response.Answer, so the ModifyResponsePropertyCommand for "Answer" probably never runs and the edit skips undo. I'll drop the direct assignment and leave only SetOkButtonState in the handler. The closing handler should then issue the command only when DialogResult is DialogResult.OK and the text differs from Response.Answer.

Once the model stops tracking the textbox, the next-question handler runs into trouble. It executes the NextQuestionId command and then calls DisplayResponse. That probably reloads txtAnswer from Response.Answer and would wipe any unsaved typing. So I'll capture the text before the command and put it back after DisplayResponse. A test should check three things: Cancel leaves Answer unchanged, OK produces a single undoable Answer command, and picking a next question keeps the typed text.